On this form, and on the other forms built the same way, the thin empty labels that draw the row borders (borderLabelTop, borderLabelBottom and the numbered borderLabelNN strips) swallow mouse clicks. When a user's click lands on one of these strips, nothing happens. The form never gets to react as it does for clicks elsewhere.

Because the strips sit between and around the real fields, near-miss clicks are common and feel broken. Clicks on any border strip should be picked up by the form in the same way on every form that uses these labels.

Right now each border label is created as a plain System.Windows.Forms.Label. It gets a Name, an empty Text and a Location. The numbered ones also have AutoSize set to false. Then it is added to this.Controls. Nothing subscribes to any of its events. Because a Label is a real control, a click inside its bounds goes to the label itself and not to the form or control underneath it. With no handler attached, that click is simply lost. borderLabelTop sits at Point(0, -1) and borderLabelBottom at Point(0, 15) on this form, so the strips sit right at the edges of the row, where users are likely to click.

The fix is to give every one of these labels a Click subscription that points at a single shared method, borderLabel_Click. I prefer one handler over a separate method per label. The labels all play the same role, and the sender argument already tells the handler which strip was hit if that ever matters. A handler per label would multiply boilerplate for no gain.

I also considered wiring them in a loop over Controls after setup, matching on the "borderLabel" name prefix. That would be shorter. But the rest of this setup code wires every control explicitly, for example EdittableROB_iDir_RECNO.Validated. A name-based loop would silently miss or catch the wrong controls if naming ever drifts. So I keep the explicit style. I put each subscription immediately after the label is constructed, so it cannot be skipped by any later early exit in the block.

The subscription has to cover the whole set: borderLabelTop, borderLabelBottom and borderLabel26 through borderLabel36 here. If one is missed, that strip keeps the old dead-click behaviour and the inconsistency becomes harder to spot.

The same pattern needs to go into the sibling forms as well. The iDir_PROC variant with // comments starts its numbered labels at 26. iBrows_1_89_OK and iBrows_90_174 start at borderLabel25, so their ranges differ. In iBrows_1_89_OK the labels are referenced without the this. prefix, and in iBrows_90_174 the type is written as the unqualified Label. In each case the handler reference is this.borderLabel_Click. Every one of those form classes therefore needs an accessible borderLabel_Click with the EventHandler signature. I still need to check that it exists, or add it, in each form's code. Otherwise the build breaks. What the handler should actually do, probably forward focus or selection the way a click on the row would, also needs a look there. It should behave the same across forms.

A test should create each affected form and raise Click on every border label, top, bottom and each numbered one. It should assert that the shared handler runs exactly once per click, which guards against double subscription. It should also assert that sender is the label that was clicked. A check that enumerates the Controls whose names start with "borderLabel" and confirms each has a Click subscriber would catch any strip that gets left out later.